The regex validator wrongly rejects values that the pattern can fully match through a later alternation branch. For example, the pattern "a|ab" rejects "ab" because the first match found is "a". A value should count as valid whenever the whole value matches the pattern.

Right now the check runs Regex.Match(value, _expression) and accepts the value only if that first match starts at index 0 and has the same length as the value. That works for \d+ against "12a", which matches just "12" and is rejected. But .NET alternation is ordered and leftmost-first, so "a|ab" against "ab" stops at "a" and the length check fails, even though the pattern could cover the whole string. The same thing happens with lazy quantifiers. Comparing length after the fact cannot fix this, because the regex engine never tries the other branches once an earlier one has matched.

I'll anchor the pattern inside the regex itself with \A(?:...)\z. That makes the engine backtrack until it finds a match that covers the whole value. I use a non-capturing group so a top-level alternation stays inside the anchors. I use \z rather than $ so a trailing newline is not ignored. The existing Index and Length checks become redundant, but they do no harm, so I keep them. Any exception from matching still makes the value count as valid, as the existing comment says; wrapping the pattern doesn't change that. I'll update the comment to match. Tests should check that "a|ab" accepts "ab", that \d+ rejects "12a", and that "abc\n" is rejected for abc.